The drug journal («Журнал ЛС») lets a user tick a series and press «Переместить в аптеку» even when that series has only been received and never taken onto the books. Medicines that have not been moved between warehouse divisions (Перемещение ЛС) should not reach a pharmacy. The journal should refuse with a message in that case and open the transfer only once the series is on the books. The tests should follow the real workflow: receipt with a declaration and «Анализ готов», then posting, then transfer to the pharmacy.

Today the test builds the pharmacy transfer directly. It creates an «InvoiceWPWorkItem» from a picked stock row straight after `Receive`. `Receive` saves an invoice position whose state is `InvoicePositionState.Active`, with no certificate. This skips two steps that real users take. The position gets its declaration and is marked as having a ready analysis. Then the series is moved from division 1 to division 2, which takes it onto the books. Because the test never opens the journal, nothing checks the journal's own guard, and the guard is the part that is missing.

The rule belongs to the journal button. The transfer document can be constructed from any list of `WarehouseDrugs`, and that is how `ToPharmacy` still uses it. So I want the test to drive «Журнал ЛС» the way a user does. It presses «Найти», waits for the grid's `BindingSource` to hold the series, ticks the row by setting `Selected`, sets `CountToReplace`, and presses «Переместить в аптеку». A small helper returns the transfer work item that becomes active. It returns null when a message box closes the action instead. `Screens.ClosingMessageBoxes` gives the count of dismissed boxes, so zero means the transfer opened.

For the journal to find a series in a realistic state, receipt has to produce certified stock. `Receive` will therefore save the position as `Certified` with `CertificateId = 1`. I still need to check that certificate 1 exists in the test data. Posting is a separate helper. It opens «InvoiceWWWorkItem» on the picked series and sets `WarehouseDivisionToId` to 2. `ToPharmacy` calls it between receipt and transfer, so the later scenarios in the file still start from stock that is on the books. I need to check that `Pick` still finds the series after the move. I expect the row now sits in division 2 with the same series, so `Stock(series)` should still match.

There is one side effect on `Open`. The work item that the journal button produces is already shown and active. Calling `ShowWorkItem` on it again may be harmless, but it is probably not. It could re-run activation or reset the view while `Save` opens the item. So `Open` will call `ShowWorkItem` only when `GetActiveWorkItem()` differs from the item. Items created through `Screens.Create` behave as before.

The first test then pins down both sides of the rule. With «P1» received but not posted, the journal must refuse: the helper returns null. After posting the full 10, the same journal must open a transfer for 4. That transfer must still fail to save without an LPU on the position, with the exact message «В позиции № 1 не указано ЛПУ, для которой предназначается ЛС». The journal is closed afterwards so later steps start clean. The rest of the test keeps using `ToPharmacy` and checks acceptance by the pharmacy.

The production side lives in other files. The journal's move-to-pharmacy command needs a check that every ticked row is on the books, with a message naming the offending series. I need to decide what "on the books" means in the data. It probably means a row in a division reached through a warehouse move rather than the receiving division. I also need to confirm that expected stock strings in other tests in this file, produced by `Where`, reflect the new division after posting.